Running the geometry compute step on a flat basket refreshes the wrong header, the calibration one, because the completion handler only tells Object apart from everything else. The flat view also never refreshes. A second compute started while one is still running overwrites the target basket and index before the start gate refuses it, so the finished run reports against the wrong target. And if the step throws, the process is never ended and the completion handler crashes reading the result. Each run's outcome should go to its own basket, and a failed step should release the process and be reported as a failure.

Right now Compute writes m_processBasketClass and m_processImageIndex first and only then asks process.StartProcess() whether the run may start. When a run is already going and StartProcess refuses, the refused call has still overwritten both fields. The worker and ProcessFinished of the run still in flight then read a target that was never theirs. The fix is to move the two assignments after the gate. A refused call then leaves nothing behind, and EndProcess is not owed for it, as the existing comment says. I could add a lock or a busy flag instead, but StartProcess is already the admission point, so assigning only after it succeeds is enough.

On the worker side, ProcessStep runs and EndProcess follows with no protection. If ProcessStep throws, EndProcess never runs, and the process probably stays marked busy, which blocks every later StartProcess. I'll wrap it in try/finally so EndProcess always runs. The BackgroundWorker then shows the exception in e.Error, and reading e.Result when e.Error is set throws, so the completion handler must check e.Error == null before unboxing the Boolean. If it is set, the run counts as false, the same as an ordinary failure.

The header choice in ProcessFinished(bool) is a two-way ternary: Object gets the main-object header, and everything else, Flat included, gets the calibration header. The comment even says a flat run takes the calibration header, which is the bug. Flat needs its own branch, and it takes GetBaskets_Flat()[0].Header. I'm assuming index 0 is the flat basket this screen works on. It probably should use m_processImageIndex or a basket lookup, and that still needs a look. The refresh branch also needs a Flat case. Calibration refreshes uc_basketCali, and Flat should refresh the control itself, rather than falling into the else branch meant for Object.

Tests should cover these cases:
- A flat run picks the flat header and triggers the control refresh.
- A call that StartProcess refuses while another run is active leaves the active run's class and index as they were.
- A ProcessStep that throws still calls EndProcess and leads to ProcessFinished(false), not a TargetInvocationException from e.Result.